After the dungeon popup is hidden and shown again, its party list stops refreshing. Unity kills the refresh coroutine when the popup deactivates, and nothing starts it again. Every time the popup opens, the party list should keep updating, with only one refresh loop running.

Right now `m_RefreshPartyList` is started once, in the initialisation path next to `InitButton()`, and nowhere else. The comment there says this was done on purpose so the coroutine would not restart on each show. But Unity stops coroutines when the GameObject is deactivated. So once the popup has been hidden, the handle points at a coroutine that is no longer running, and `RefreshPartyList` never runs again on later shows. That is the stale party list.

The fix is to restart it in OnEnable, next to the place where the popup is forced back to Toggle0. I keep the initial start so behaviour on first open does not change. Because the first enable probably follows init and would start a second loop, I stop any existing handle before starting the new one. That keeps exactly one loop alive. Stopping a handle that Unity has already ended should be harmless. Calling StartCoroutine from OnEnable works because the object is active at that point. I also need to rewrite the old comment, since it now says the opposite of what the code does. A test should hide and show the popup several times and check that the list keeps refreshing and that only one refresh loop is running.